When a saved project is reopened, its configuration step does not show what was saved. The rating point, CSR, turbocharger, scavenge air cooler, cooling system and lubricating oil system all come back as the engine type's defaults, so the user's saved choices are silently lost. The opened project should show its saved configuration. Where the current engine data no longer offers a saved item, the default should be used instead. Changing the configuration should also mark the results as out of date, as a change of conditions already does, so the Results step computes them again and does not show stale numbers.

Today the constructor of ConfigurationController calls ResetToDefaultConfiguration whenever the input selection already has an engine type. That method rebuilds everything from the engine data: tunings, a configuration for each cylinder number, and the cooling and lubricating oil system items. It then picks the configuration for the selected cylinder number and calls ReinitializeCurrentConfiguration. It never reads the speed, power, CSR, turbocharger, cooler or systems that an opened project's input selection already holds. Those values are simply replaced by defaults, and because UpdateInputSelection writes the current configuration back into the input selection, the saved values are probably overwritten as well.

I need a way to tell an opened project apart from a fresh engine choice. In a new project, the engine type is set through the selection controller, and that goes through OnInputSelectionChanged, which should keep building defaults. At construction time, an input selection that already has a Power has probably been loaded from a file, so I use InputSelection.Power != null as the signal. I give ResetToDefaultConfiguration an optional fromInputSelection flag that defaults to false. Existing callers keep their behaviour, and only the constructor passes the check.

With the flag set, a private TakeInputSelection step runs after the cylinder configuration and turbocharger items exist, but before ReinitializeCurrentConfiguration. That way the reinitialisation works on the restored values. I restore the values the input selection can hold one by one rather than building a second code path.

The rating point speed comes from Speed, and its power is Power divided by the cylinder number. The configuration's rating point is per cylinder, while the input selection holds the total. Csr is CsrValue / 100, because the selection stores a percentage. The turbocharger is looked up by id among turboChargerItems, and the scavenge air cooler among that turbocharger's AvailableScavengeOptions. Cooling and lubricating oil systems are matched by id in the live item lists; if no match is found, the default option stays in place.

For the turbocharger and cooler, a missing match currently leaves the option null. I still need to check that ReinitializeCurrentConfiguration copes with a null there. I also need to check that Speed is always present whenever Power is, since I dereference it.

The second problem is stale results. UpdateInputSelection changes cylinder, variant, rating point, CSR and equipment without telling anyone. I want it to call InputSelection.RaiseEngineChangedEvent, the same event a condition change raises. The conditions controller's part-load edits need the same call, and EngineManager's Results should read from the ResultsController so that there is a single owner of the results. A side effect is that the constructor path, via ReinitializeCurrentConfiguration, may now raise the event during construction. That seems harmless, but it should be watched.

A test should open a saved project and build the tab controllers in the order ProjectView builds them. It should then assert that the configuration keeps the saved rating point, for example a speed of 120, along with the saved CSR and equipment. A second case should change the configuration, show the Results step again and see the full-load power recomputed rather than the old value.